Component lookups in the menu and exit-prompt scripts use the old non-generic GetComponent(typeof(...)) form followed by a cast. That pattern is verbose and easy to get wrong. I'd like them switched to the typed, generic lookup throughout, with no change in behaviour. This should make the code shorter and keep the types checked at compile time.

In exit_checker_script.Update, I toggle menubuttons_js and exit_confirm_script depending on Stuff.exit. Each lookup is written as this.GetComponent(typeof(X)) as X. The exit_confirm_script class does the same for Moga_ControllerManager, and it hard-casts for Moga_Input. The generic GetComponent<X>() returns the same component already typed. Switching to it removes the casts without changing what the scripts do. The as-cast form yields null on a mismatch, and the generic call returns null when the component is missing. So when a component is absent, the .enabled access still fails the way it did before, and the mogaManagerScript null check keeps working.

I am keeping this a pure refactor. The plane darkening and its missing restore stay as they are. The branching on Stuff.exit also stays as it is. Other scripts probably use the same typeof pattern, so I'll search the project for them. A quick play test should confirm three things: the menu disables while exit is true, the confirm script enables while exit is true, and Moga input still binds when the controller manager is present.